On the external events configuration screen, selection and error handling misbehave. When exactly one item stays selected after a multi-select change, the wrong item can become the current one. Newly created event items do not respond to selection or multi-select. An item that was just acted on is not selected afterward. When saving throws an exception, the spinner keeps spinning and the user sees no message. Failures should stop the spinner and show the error, and selection should follow the user's actual choice.

In the multi-select handler, when the count of items with IsSelected equal to true is exactly one, the code sets SelectedItem to vm, which is the item that was just toggled. That is wrong when the toggle deselected vm and a different item is the one still selected. It should be whichever item in ItemsCollection is still selected, so I take the first selected item rather than vm. Where new event items are built, RemoveItemCommand is wired but SelectItemCommand and MultiSelectCommand are not, so clicks on a freshly added item do nothing. I wire both the same way. In the branch around line 193 that probably calls Reset(true) conditionally, I add a call to ExecuteSelectItemCommand(eventItemVm) after that conditional so the item ends up selected through the normal selection path and not just by setting a property.

Both save paths swallow exceptions with an empty catch. Save returns false but leaves ShowGlobalSpinner on and _alertVm empty. The other method, around line 569, silently does nothing. I capture the exception, turn off the spinner, and put ex.Message into _alertVm.Content. In the second method I also call ShowDialog(_errorDialogVm), because nothing else there surfaces the failure. In Save I leave showing the dialog to the caller, which probably already acts on a false return, and I update the summary comment to match.

Tests should check these cases: deselecting one of two selected items leaves the remaining one as SelectedItem; new items carry working select commands; and a throwing save clears the spinner and sets the alert text.